When a level ends, the score for each star rating (1, 2 or 3) is built by mixing float constants with the remaining time and casting back to an integer. I want plain integer scoring so the calculation is easier to read and free of needless float round-trips, with high-score comparisons unchanged.

In the star-rating switch in GamePlayManager, each case sets score to a float base (150, 300 or 450) plus remainTime, then casts the sum to int. The score is then compared against the stored high score from PlayerPrefs.GetInt, keyed by mode and level. The cast only makes sense if the sum is a float, and that comes entirely from the float literals. Writing 150 + remainTime directly, and likewise for 300 and 450, states the intent more clearly. I prefer this to keeping the cast "just in case", because a cast would hide a float sneaking in later.

This rests on remainTime being an integer. If it is a float, the new form will not compile into an int score, or it will silently change behaviour if score itself is a float. So I still need to check how remainTime and score are declared. With integers, results equal the old truncated values for non-negative times. A test should check that each star case gives base plus remaining time and that high-score updates still fire only when the score is strictly greater.